Auto-play has only been checked with a default save, so nothing shows that it picks the right weapon. When a player has unlocked stronger weapons, auto-play should enter the stage carrying its strongest unlocked one, so unattended runs clear stages the way a real player would.

The current auto-play test boots through Play.LoadSlot(1, 0). It waits until GameData.GetStage() reaches 3 within 180 seconds, then checks that the log file holds about one line per three seconds of Time.time. It never looks at which weapon the player carries. A slot with only the starting weapon can't tell "uses the strongest weapon" apart from "uses whatever is equipped".

I'll build the save by hand: GameData.New(0), GameData.Load(0), set the stage to 1, unlock weapons 2 and 3, then GameData.Save(false). After that, start through the real menu by tapping "GameStart" and "Data_0/SaveDataUI", so the auto-play path runs from an actual slot. Once GameManager.IsStage() holds, the test should assert Player.GetWeaponID() is 3, the highest one unlocked. The existing stage-3 and log-cadence checks stay as they are. The selection logic itself probably needs a look to confirm it works from unlock state and not from the equipped weapon.